The view panel in SelviZa.ViewPlexLib refers to `PRISATROCursorUtils` to load its zoom and pan cursors, and it uses the double-buffered panel type without qualifying it. Neither reference resolves the way the library is laid out now, so the panel does not build. It should compile against the shared cursor utility and the shared double-buffered panel control. Its map area should still redraw without flicker.

The constructor loads ZoomIn.cur, ZoomOut.cur and Pan.cur through `PRISATROCursorUtils.LoadCursor` inside a try block. If a cursor fails, it stays null and construction still succeeds. `panelMap` is declared as a bare `DoubleBufferPanel`. The double-buffered panel now lives in `SelviZa.Forms.Controls`. It sets AllPaintingInWmPaint, UserPaint, OptimizedDoubleBuffer and ResizeRedraw. The cursor loader I want is `SelviZa.Utils.LGGMCursorUtils`. I will fully qualify both references rather than add using directives. A using for `SelviZa.Forms.Controls` would also bring in that namespace's `HelpButton`, which would not clash with `SelviZa.ViewPlexLib.HelpButton`, the type `buttonHelp` is declared with.

The try/catch around cursor loading stays as it is, so a missing .cur file still leaves a null cursor. I still need to check that the designer code which creates `panelMap` matches the new type and that the project references the utils assembly. A useful test constructs the panel when a cursor file is missing and confirms that construction succeeds and `panelMap` is the `SelviZa.Forms.Controls` type.